The scale drivers use confusing variable names for the values they read back. In this driver, the detected unit is held in `weightLineValue`, which sounds like the weight itself, not "kg", "lb", "g" or "t". Other drivers use `weight` and `metric` in the same loose way. Please rename these across the drivers so the names say what each variable holds. Behaviour must not change.

In this driver, `weightLine` holds the numeric text before the first comma, taken from the first ten characters of `data`. `weightLineValue` holds whichever unit string is found first in `data`, checked in the order kg, lb, g, t, or an empty string. That unit then drives both the guard and the switch that scales `decWeight`. The name suggests a second weight value, and a reader can easily mix it up with `weightLine`. I am renaming it to `weightUnit` at its declaration, at the assignment, in the emptiness guard and in the switch. I am not touching the detection expression or the comment that explains the kg-before-g ordering.

The sibling drivers get the same treatment. There the raw text becomes `reply` and the unit becomes `unit`. This is a pure rename, so there are no new edge cases. The known quirk stays as it is: the unit search covers all of `data`, not just the unit field. The existing tests, if any, should still pass, and a conversion test for each unit would confirm that nothing moved.